The account lookup methods in the data access layer swallow every exception with an empty catch. When a query fails, callers get an empty or default result with no trace of what went wrong, so a database fault looks just like "no account found." Failures should be recorded and reported to callers instead of silently disappearing.

Four account-reading methods in this DAL class each open a reader, loop over the rows, close the reader, and wrap all of it in a try with a bare empty catch and a finally that disposes the reader. These are probably the ones named GetSysAccountInfoByID, GetSysAccountInfo, GetAllSysAccountInfo and a static variant. Any connection error, SQL error or cast failure while reading a row is thrown away, and the method returns whatever partial or default value it had built. Callers cannot tell a failure from an empty result, and nothing is written anywhere to help diagnose it.

In each catch I will log through LogHelper.WriteError, using the method name as the tag and the exception message, and then rethrow with a bare throw so the stack trace is kept. I prefer this to only logging and returning null, which would still hide the fault from callers. Keeping the finally means the reader is still disposed on failure. Rethrowing changes behaviour, so every caller of these four methods needs a look to see whether it handles exceptions. A test should force a query failure and check that the exception reaches the caller and that an error is logged.